The mobile app has no way for a claimant to submit expenses against a claim. Users cannot pick a claim, accept the expense terms, choose an expense type (prescriptions, parking, taxi, academic, other medical or other), enter the details, review what they added, send the submission, or see what they have submitted before. The expense submission flow now has its pages and view models, but none of them can be reached in the running app. The app needs to wire these in so users can go through the whole flow end to end.

The app's startup registers its services as singletons: system maintenance, dashboard, notifications, navigation, the app-info helper, network cancellation and others. It then registers each page together with its view model through the AddPage helper, for example NotificationsPage with NotificationsViewModel. NetworkDataPage has no view model, so it is added as a transient and its route is registered by hand. The new expense submission pages and view models are not registered at all. The view models for review and history take IExpenseService through their constructors, and navigation goes through SafePushAsync with page types. If the pages are not in the container and have no routes, that navigation probably fails at runtime.

I follow the patterns already in the file and do not invent a new one. I register IClaimService and IExpenseService as singletons next to the other data services. I don't think they hold per-page state; the submission itself probably lives in ExpenseSubmissionData on the shared base view model, but I still need to confirm where that object lives. Each flow page with a view model goes through AddPage. That covers: select claim number, terms and conditions, expense type, the four add/edit pages (other, parking, prescription, taxi), review and history. The education page has no view model, so it follows the same transient-plus-RegisterRoute pattern as NetworkDataPage, using nameof for the route so it matches what SafePushAsync probably uses. I also add using directives for the new ViewModels.ExpenseSubmission and Views.ExpenseSubmission namespaces and their AddEditExpense sub-namespaces.

There are a few edge cases. The academic, other-medical and other expense types all open the "other" add/edit page, so that one registration serves three entries. The review page's edit command pushes the add/edit pages with an "Expense" parameter, so those routes must resolve whether the user is adding or editing. All registrations must come before builder.Build() and Ioc.Default.ConfigureServices, because otherwise Ioc cannot resolve the view models. I still need to check how AddPage sets page and view-model lifetimes. The review view model re-reads ExpenseSubmissionData in InitializeViewModel, so it should still work with transient pages.

A test should build the MAUI app and resolve every new page and view model from the container. It should also check that the routes named after each page type are registered, especially the education page's route. Resolving ExpenseSubmissionReviewViewModel and ExpenseSubmissionHistoryViewModel confirms that IExpenseService is available. Resolving the select-claim view model probably exercises IClaimService.